The user-enrollment view models keep the injected dynamic-alert service in a field named `bha`, an unclear name that hides what the field is for. It should get a descriptive name that matches the `_`-prefixed style of the other injected fields, so the code is easier to read. Behaviour must stay exactly the same.

In this view model the constructor stores the injected `dynamicAlert` in a field called `bha`. That field is used later, for example to show the "Sync In Progress" dialog when `LocalPropertiesStorage.GetIsSyncRunning()` returns true and the save is blocked. Its neighbours, `_userEnrolmentRepository`, `_customCamera` and `_faceDetectionService`, are named for what they hold; `bha` says nothing. I'll rename it `_dynamicAlert`, after the constructor parameter and in line with the other fields. I won't add a wrapper or a new abstraction, because the aim is readability with no change in behaviour.

The field declaration and every use must change together or the build breaks. The sibling enrollment view model, which writes `this.bha`, gets the same rename. While there I'll rename the unclear `isHSUpdated` local to `isDataProtectionUpdated`. Other references to `bha` in the project probably need a look too. There is no new logic, so a clean compile plus a quick check that the sync-in-progress dialog still appears is enough.